The com.devexpress.editors.dataForm package still has no C# surface for its row manager and expander header click listener. App code cannot implement a DataFormRowManager or ExpanderHeaderClickListener for Java to call, and cannot work with instances that Java hands back. The returned editor managers and row container cannot be used from C# either. Both directions should work: Java calling into managed implementations, and managed code calling into Java ones. The chip action tap callbacks (close icon, single tap confirmed, double tap, long press, single tap up) also need proof that their boolean results survive the round trip each way.

The chips-and-protocols tests already follow one pattern. A managed class implements a bound interface and Java calls it through JavaHost.Call with a JNI name-and-signature string. In the other direction, a Java proxy is wrapped with JavaHost.Wrap and driven from C#. Both paths append to a log, and the log is compared in order. The Chips class covers the drawable delegate, the group action, the layout delegate and the item view provider. It does not cover the chip action's gesture callbacks. The data form side has no bound types for the row manager, the header click listener or the editor manager they return, so none of it can be used from C#.

For the data form package I am binding IDataFormRowManager in the DevExpress.Android.Editors.DataForm namespace. It has a read-only EditorManagers property typed as IList of DataFormEditorManager, an Element property typed as the layout IRowSeparatedContainer, and ApplyItemSpacing(int). Beside it goes IExpanderHeaderClickListener with OnHeaderClicked, and DataFormEditorManager as a plain Java.Lang.Object peer with DoNotGenerateAcw. Each member is registered with its exact JNI name and signature, such as getEditorManagers ()Ljava/util/List; and getElement ()Lcom/devexpress/editors/layout/RowSeparatedContainer;. I am keeping the Java getters as C# properties, which is what the generator's getter convention suggests, rather than exposing GetEditorManagers methods.

The part with real risk is marshalling the list and the nested peer. When Java calls the managed getter, the result must come back as a java.util.List whose elements are the original Java objects behind each wrapped DataFormEditorManager, not new wrappers. When managed code reads a Java implementation's list, each element has to wrap to a DataFormEditorManager that maps back to the same Java instance. Element needs the same identity behaviour for the row container.

For the chip action, I am adding IChipAction to the existing Chips class. Its five boolean callbacks each log a word and return a fixed, mixed result, so a dropped or inverted bool shows up. The Java-side proxy returns true for onDoubleTap and onCloseIconTap, false for any other Z-returning signature, and null for everything else. That lets me also call OnLayoutChanged on the wrapped chip action, which only works if the chip action exposes it, and check that the void call is logged. I still need to confirm that the chip action interface really exposes OnLayoutChanged before relying on that.

One edge case shapes the expected log. Reading EditorManagers.Count and then indexing [1] on the Java-backed wrapper probably calls getEditorManagers twice, because the property is not cached. The expected sequence therefore lists getEditorManagers twice, then getElement, applyItemSpacing 8 and onHeaderClicked. If caching is ever added, that expectation has to change on purpose. The managed row manager also implements both interfaces at once, which checks that one peer can serve two protocols. The file needs using directives for the DataForm and Layout namespaces.

The test should pin down five things. The Java-side getEditorManagers must return a list equal to the single original Java manager. getElement must return the exact Java row proxy object. applyItemSpacing must arrive as 12, and onHeaderClicked must reach the managed log. In the other direction, there must be two wrapped managers and the second one's Java identity must match, the Element identity must match, and the Java log must show the calls in the order above. For chips, I am extending both existing log assertions so the gesture callbacks appear after the earlier entries, and comparing the returned booleans as a tuple.